The spatial index nodes and the storage layer that reads them work with the same 44-byte index record but refer to it under two different type names and two sets of member names. "DataOffset" means the record's slot in the index file in one place and the shape data offset in another. That no longer matches the record type the project now uses and makes the slot-versus-data distinction easy to get wrong. Both sides should use the single current record type with one consistent set of member names, and the on-disk layout must not change.

Right now the node class stores polygon and polyline entries as `EntryStore.IndexRecord`. It names that type in the constructor path, in `AddEntry`, in `RemoveEntry` and in the block reader. `DataOffset` holds the position where the record starts in the index stream. `NumParts`, `NumPoints` and `DataPointer` are the first three values written or read, followed by the four doubles of `Bounds`. The storage code reads the same records but calls those slots `EntityId`, `DataOffset`, `DataLength` and `RecordOffset`. One name therefore means two different things depending on which file I am in, and a third call site reaches for a member called `bo`. The record type now lives under `EdgeRecords`, so every place that names the old type has to move.

I map by position in the 44-byte layout, not by the old names. The first int is the entity identifier that the storage side looks up, so it becomes `Ordinal`. The second value is the shape data offset, which becomes `StartOffset2`. The third is the value compaction passes to `ReadBytes`, which becomes `EndOffset`. The record's own slot in the index stream becomes `Mark`. With this mapping the node writer and the block reader agree field for field with the storage side's in-place update, which seeks to `Mark` and writes `Ordinal`, `StartOffset2`, `EndOffset` and then the bounds.

I am not adding a compatibility shim or aliases for the old member names. They are the actual source of the confusion, and keeping them would let the two meanings of `DataOffset` survive. A straight rename across all callers is the only way to make the compiler flag every site I miss. The write order, the field widths (an `Int32` then two `UInt32`s, then four doubles) and the fixed 44-byte stride must stay exactly as they are. Existing index files are read back by offset arithmetic such as `IndexOffset + 44 * j` and the 4400-byte block read, so any change there would corrupt them.

The edge cases are in `RemoveEntry`. The tail length is `DataEnd - Mark - 44`, and when it is zero, because the last record is being removed, nothing is copied. After the shift, every remaining entry's `Mark` is rewritten to `IndexOffset + 44 * j` while the extent is rebuilt, and an empty list still falls back to the default box. The `AddEntry` comment requires `Mark` to be captured before any field is written, and that ordering has to remain. Several comments still say "DataOffset", "NumParts" or "NumPoints". Those comments should be brought in line, or they will mislead the next reader. I am also unsure whether the name `EndOffset` fits a value that compaction uses as a length. That deserves a later look, but I am not changing semantics here.

Beyond this file, the storage class's query, collect, update, remove, lookup and compaction paths all switch to the new names, and so does the entity loader that replaces disk reads with buffered copies. I still need to search the rest of the project for any remaining `EntryStore` import or old member access. Casts of `Entries[i]` to the record type must all name the new type.

Tests should cover four things. A record written through `AddEntry` must read back through the block reader with identical `Ordinal`, `StartOffset2`, `EndOffset`, `Bounds` and a `Mark` equal to its slot. Removing the first, a middle and the last of three records must leave the contiguous slots and the recomputed extent correct. An in-place update must overwrite the same slot. Compaction must copy the right bytes and record the new `StartOffset2`.